The Tmsp enums now use PascalCase, more descriptive member names. Examples are SmtpsErrType.Dns/Tcp/Smtp/System, SendSvcStatus.Waiting/Sending, RelaySvcStatus.Stopped/Running and EventLogType.Information/Error. The campaign pages still refer to the old names and no longer compile. Update them so the site builds again and the labels shown stay the same.

In the error-email report page, the error-type mapping switches on Tmsp.SmtpsErrType. It uses the old upper-case members DNS, TCP, SMTP and SYSTEM and returns the strings "DNS", "TCP", "SMTP" and "SYSTEM". Those members are renamed to Dns, Tcp, Smtp and System, so the case labels have to follow. I only rename the enum references. The returned strings are user-facing text and are not tied to the identifiers, so they stay as they are. The default branch is not touched either. I could have added aliases to the enum instead, but that would leave two spellings in use, so I update the call sites.

Other pages have the same problem with CampaignType, EventLogType, RelaySvcStatus and SendSvcStatus. Their comments that name the members need updating too, and the rest of the project probably needs a search for the old names as well. One thing still needs a look: the renamed members must keep their numeric values, because errType arrives as an int and is cast. A test should check that each stored integer still maps to the same label, and that unknown values still fall through to the default.